The comments above the selection tests still describe them in terms of an issue tracker's numbering: "The selection issue's jobs", "Job 43", "Job 44's rule", and so on. To anyone reading the tests now, those numbers mean nothing and tie the code to planning artefacts that don't belong in the source. The header and each test's comment should just say what the tests check, in plain words, so the file reads on its own. The same cleanup is wanted across the other test files, such as the world tests. Nothing about what the tests do should change.

Right now the file header of SelectTests calls the tests "The selection issue's jobs". Each test's leading comment opens with a tag like "Job 43:", "Job 43's rules:", "Job 45:", "Job 44:" or "Job 44's rule:", and then describes the behaviour. The descriptions themselves are fine: the character and skin selection, the next/previous and storage rules, the store's swipe area stepping the carousel, the offline training run, and the practice target's death and pooling. Only the job references are noise.

The smallest fix is to drop the prefixes and keep the sentences that follow, starting each with a capital. The header becomes "The selection tests". I could instead rename the tests or merge the rule comments into their parent tests to keep the grouping that "Job 43's rules" implied. But the method names already say what each test covers, and the order in the file keeps related tests next to each other, so nothing is lost. The WorldTests file is getting the same treatment. There, one comment names two jobs at once, and it needs a real rewording, something like "the vehicles' and NPCs' spawns", rather than a plain deletion. In this file every reference strips cleanly, because the sentence after each colon stands alone.

I need to read each rewritten comment for dangling references. For example, "its" and "the player" must still make sense without the job label, and they do. Line wrapping may come out shorter on some lines. That is only cosmetic, and I'll leave the breaks where they fall rather than reflow whole paragraphs.

Only comments change. The test names, the [Fact] and [Collection("Backend")] attributes and the test bodies stay untouched, so behaviour is the same. No new test is needed. The existing suite should build and pass exactly as before. A quick search for "Job " and "issue's" across the test sources afterwards would confirm that no stray references remain in other files.